Several test scene builders each put together their own copy of the hint button and what it depends on: the difficulty settings, the lockout, the hint meter and the instruction text. The copies have drifted. Names, positions and maximum values differ between them, and some leave pieces out. I want one shared way to set up a working hint button, so that the puzzle tests all run against the same hint and skip setup.

Right now `PZ<T>` builds a single "Hint" object that carries DifficultyManager (only `m_minigameDefault` and `m_hintDefault` are set, and the max fields are left alone), HintStatus, SkippableLockout and HintInstruction. Its HintButton sits at (450, -330) with the "Skip" text. MinigameTests2 builds separate Difficulty/HintStatus/Lockout objects with max 60. MinigameTests4 uses max 10 and spreads the setup across Base() plus its own HintButton() at (400, -300), which is named "Hint Button". Because of these differences a skip or hint behaviour can pass in one suite and fail in another. I'll move the whole setup into one Kit helper. It will give each component its own object, set the max fields, place the button at (450, -330) and return the button, so callers like MinigameTests2 can keep a reference to it.

PZ then makes a single call in place of its own setup. Its `text` asset ("Skip") is now only used further down, if at all, so I should check that. MinigameTests4's tests have to click "HintButton" instead of "Hint Button". Its skip test waits 12 seconds after skipping. The raised maximum of 60 may matter there, so that timing needs a look. The tests should keep pinning down that a full hint meter first gives the hint line and then skips, solving the puzzle without errors.